In UpdateOffset of TextFormaterOffset, the value fetched from OffsetDic for the text mesh's anchor is held in a variable named tmpO, which says nothing about what it is. It should have a clear, descriptive name so the offset math is easy to follow and maintain, with no change in behaviour.

UpdateOffset looks up the current anchor of _targetTextMesh in OffsetDic. If an entry is found, it builds fullOffset by multiplying the estimated mesh bounds size for the current text by the fetched value, per axis, and then adding _offset. The fetched Vector2 is a per-axis multiplier on the text size, but it is stored in tmpO. That name hides its role, so anyone reading the size.x * tmpO.x lines has to work out what it means.

I am renaming it to factor at the out parameter and at both uses. I considered a longer name such as anchorFactor, but factor is enough in a method this short. It is a local rename only. The TryGetValue check, the bounds call and the arithmetic all stay the same, so output should not change, and nothing outside the method needs editing. A test, if any, only needs to confirm that localPosition comes out the same for each anchor in OffsetDic.